The material-table statistics code is hard to read and maintain because most routines have two names: an unclear, meaningless one and a readable one that does the same work. The public entry point for gathering statistics and the duct and duct-fitting handlers are only reachable under the meaningless names, and comments refer to helpers by those names too. Every method should have one readable name. The one-line duplicates that only forward to another method should go. Output must not change: the same rows, quantities and units for the same elements.

Today the public statistics method, CRwBpncXBy1, walks the elements and builds a starting item for each one through CLnB6I38x5, which only forwards to CreateStatisticsItem. It then looks up a handler in _statisticsHandlers by the item's Category and runs it only if the entry exists and is not null. The duct handler, IbuBeJkvL6, applies the system type through vyqBHRS0a5, a forwarder to ApplySystemType, and yields nothing when the result IsInvalid. Otherwise it fills Thickness and Quantity through sw6BYWldN9, which is really GetDisplayValue, sets the unit to m² and sets Length. The fitting handler, NOtBCk9CoG, returns one row via ApplySystemType when merging is off. When merging is on it splits per connector, using dUkBUAqmhm and CKSBsQbYJA, which forward to GetLength and GetSurfaceArea.

The problem is not behaviour but indirection. To follow one handler a reader jumps through a forwarder for almost every call. The handler dictionary registers further aliases such as zZMBBQasTL that point back at these methods. Comments say things like "Returns nothing when vyqBHRS0a5 marks the row", which tells you nothing until you look it up. I could keep the forwarders and add comments, but that keeps two names per implementation and the comments would drift. Calling the readable implementations directly, renaming the four methods that only have unclear names, and deleting the forwarders removes the extra layer entirely.

I leave the other readable synonyms alone for now: SetBasicInfo, FillBaseInfo, GetParameterValue and CreateKeyValue. They already have sensible names, and changing them widens the change without making anything clearer. The obscure string lookups passed to GetParameter, such as the one keyed 7734, also stay exactly as they are. This change only concerns method names.

Order matters and must survive the rename. In the duct handler, the insulation and lining rows copy their Quantity from stat.Length, so stat has to be fully filled before those rows are built. The invalid check has to stay ahead of everything so a rejected duct yields no insulation or lining rows either. In the fitting handler, the early exit when the fitting category is not selected has to keep coming before the merge branch.

Several other places have to move in step. The handler dictionary should register DuctStats, DuctFittingStats and the other category functions directly. The pipe and instance stats routines in the sibling file should call ApplySystemType, SetPipeSystemInfo, PipeInsulationMaterial, CreateStatisticsItem and GetDisplayValue instead of their aliases. The forwarders file then shrinks to the readable synonyms. The electrical helper there gets a readable name too. Any external caller of the old public statistics method needs updating to the new name. I still need to search the solution for those callers, and for anything that might refer to these methods by string, before deleting the aliases.

A test should check that output is unchanged. A plain duct should yield a row in m² with the expected thickness, quantity and length. With duct insulations or linings selected, the extra rows should carry the duct's length as their quantity. An element whose system type marks it invalid should yield nothing. A duct fitting with merging off should yield exactly one row. A category mapped to a null handler, such as duct insulation on its own, should produce no rows from the top-level statistics call.